The custom rounded-border control draws its border in the wrong place whenever the left or top border padding is non-zero. The border extends past the right and bottom edges instead of staying inside the padded area. Separately, the control throws when its parent's back colour changes while it has no parent. The border should respect padding on all four sides, and the control should not crash when it is detached.

The border path, whether a RoundedRectangle or a plain Rectangle, is placed at _borderPadding.Left + _BorderSize - 1 and _borderPadding.Top + _BorderSize - 1. Its width, however, is Width - _borderPadding.Right - _BorderSize, and its height is Height - _borderPadding.Bottom - _BorderSize. The left and top padding shift the origin but are never subtracted from the size, so the rectangle overshoots by that amount on the right and bottom. I subtract Left as well as Right from the width, and Top as well as Bottom from the height, in both branches so the rounded and square cases agree. _OutsideBorder is built from _BorderPath, so it picks up the fix without further changes. A test should set asymmetric padding and check that the path bounds stay inside Width and Height, with the expected inset on every side.

OnParentBackColorChanged currently reads Parent.BackColor unconditionally. That can probably throw while the control is being removed or reparented. When Parent is null I fall back to SystemColors.Control. That is a reasonable neutral default until a real parent supplies its colour. A test should raise the event on a parentless control and confirm it does not throw.